Our data classes decide between Access and SQL Server behaviour by comparing `Provider` against `cConnection.enProvider`, but they spell the provider values differently from class to class. Some use `OLEDB`, `OleDb` or `SQLClient`, others `SqlServer`. The wanted outcome is that every check names the two providers the same way, as `enProvider.Access` and `enProvider.SQLServer`. Each branch must keep its current behaviour: Access stays without a Mandant column, and SQL Server keeps filtering and checking per tenant. This makes the provider checks readable, searchable and consistent across the whole library.

This class has two kinds of provider check. The first kind compares `Provider` with `cConnection.enProvider.OLEDB` and picks the Access-style SQL. That happens in the ISO code uniqueness check in ValidateObject, in the table and index creation, and in the exchange-rate lookup that joins Waehrungen and Waehrungen_Kurse. The second kind compares with `enProvider.SqlServer`. It decides whether `@Mandant` is added as a parameter and whether TableView appends the tenant filter. Other classes spell the same two values as `OleDb` or `SQLClient`. The enum is probably settling on `Access` and `SQLServer`, and the other spellings should go. I still need to look at the enum definition itself to confirm which members will remain.

I am renaming the references and not keeping the old names as aliases in the enum. Aliases would leave six spellings for two concepts, and a search for "which code is Access-only" would still miss some. The mapping is mechanical: every `OLEDB`/`OleDb` becomes `Access`, and every `SqlServer`/`SQLClient` becomes `SQLServer`. What matters is that no branch flips. In this file the `if` branch of the uniqueness check and the kurs lookup is the Access one, and the `else` branch is the SQL Server one. The later `@Mandant` check must stay tied to SQL Server, so the statement text and the parameter list still agree. If they disagreed, SQL Server would get a query that names `@Mandant` without a value, and Access would get a stray parameter.

One edge case is that these checks are binary in form. Anything that is not Access falls into the SQL Server statement, while the parameter and filter checks test for SQL Server explicitly. That asymmetry already exists, and the rename does not change it. The comments still say "OLEDB" in places. They stay readable, but I may align them with "Access" as well. Some references elsewhere are qualified as `RalvaFen.cConnection.enProvider`, and those need the same treatment. I still need to search the remaining files for any leftover old member names, because one missed reference will stop the build.

A test should pin down both paths for this class. With an Access provider, the ISO code uniqueness query and the kurs query must carry no Mandant condition and no `@Mandant` parameter. With SQL Server, both must include the Mandant condition and the parameter, and TableView must add the tenant filter whether or not a where clause is passed.